The movement code in PlatformMoverJS is hard to read. Each of its four branches copies the transform position into a throwaway variable named tempVector, tempVector2, tempVector3 or tempVector4, so a reader has to work out what each one holds. The names should say what the value is, and platform behaviour must stay exactly the same.

Each of the four branches, chosen by Vert and max, does the same thing. It copies transform.position into a local variable, changes one component by step, and writes the vector back. The write-back is needed because Vector3 is a struct, so transform.position.y cannot be assigned directly. Besides the axis, the sign of the step and the one comment, only the variable names differ between branches, and tempVector through tempVector4 hold no meaning. The numbering exists only to keep the names apart.

Each local lives inside its own if/else block, so all four can share one name without clashing. I'll call each one position, since that is what it holds. I could instead factor the four branches into a helper that takes an axis and a sign. That would change the structure rather than just the names, so I'm keeping to the rename. The arithmetic, the subtraction when max is true, the per-frame step comment and the axis choice all stay the same. No callers are affected. There is no new behaviour to pin down in a test, but a check that platforms still move the same per frame would confirm nothing drifted.